Some names in the persistence code are misleading or say nothing, and this makes it slow to read. In the serializer of the persisted table, the enumerator is called "keys", yet the loop reads both its Key and its Value. The parameter of GetRealFileName is called "persistType", but it is a PersistSlot that selects a numbered file. The backup routine also keeps a temporary variable it does not need. The same kind of cleanup is under way across the menu and serializer classes. Rename these so the code says what it means, and keep the behaviour and the file format exactly as they are now.

The serializer in Persist takes an enumerator over PersistHashtable and binds it to a local named "keys". Inside the loop it checks keys.Value for null and builds each "key : value : type" element from keys.Key, keys.Value and keys.Value.GetType(). A reader sees "keys.Value" and has to stop and work out that this is a dictionary enumerator yielding whole entries, not a list of keys. I'll rename it to "entries", which matches what it walks over. GetRealFileName takes a PersistSlot and casts it to int to form the "_N" suffix, so "slot" is the accurate name, and the name "persistType" suggests a different concept. In the backup path, the local backupFile is used only once, so I'll fold the concatenation of _actualFileName and BackupPostfix straight into the File.Copy call. The overwrite flag stays true.

I considered bigger changes, such as switching the enumeration to a foreach over DictionaryEntry, but that is a behavioural rewrite dressed up as a rename, and I want this pass to be purely cosmetic. For the same reason I'm leaving the existing misspellings "seperator" and "kev" untouched for now, since renaming them would spread further than this cleanup needs. The other files in this sweep get the same treatment: inline single-use locals, rename vague parameters like typeObject to typeName, and give placeholder method names meaningful ones. Any callers of a renamed private method, such as ReturnToPreceeder, must be updated in the same class.

Nothing observable should change. Null values are still skipped, the separators and the order of elements are identical, and the slot path format string is unchanged. A test should round-trip a hashtable that holds an int, a string and a null entry. It should assert that the serialized string is byte-identical to the output before the rename, that GetRealFileName still produces the "_2" form for slot 2, and that the backup file still gets overwritten.